On the SR3D viewer task pages other than Setup Camera, such as Set Trigger, editing a parameter in the sidebar is not treated as an unsaved change. Leaving for the Dashboard skips the "Save Parameters" prompt, so the edit is never saved to the device. Every SR3D task should prompt and save the way Setup Camera already does.

In the case for tasks found in TaskGroups, only eTaskId.SetupCamera points the sidebar at eParameterSet.Setup. Every other SR3D task points it at eParameterSet.Current. The save prompt checks the setup set, so edits made on Set Trigger or the other tasks land in a set the prompt never looks at. I'll make all of these tasks use eParameterSet.Setup. The page's own settings still stay on the current set, and the comment needs to say so. The other option is to have the prompt also check the current set, but that would spread the fix beyond this file.

There is an earlier switch whose default branch sets SensorTaskGroups(id) but leaves ParameterSet alone. After switching tasks there, the sidebar probably keeps whatever set the previous task used. I'll set Setup in that branch too. The existing leave-page theory should cover both routes. One route is Set Up then Set Trigger, editing AutoTriggerFrameRate and answering Yes, after which the device should hold 20. The other is the identification tag with No, which should leave nothing saved. Cancel should return to whichever page the edit was made on.